The object edit panel is hard to use. Its position, rotation and dimension fields are refilled with the object's current value on every GUI pass, so partial input like "1." collapses to "1" before I can finish typing "1.5". The rotation fields show and edit raw quaternion components instead of angles. The +/- buttons nudge them by a tiny amount and can leave the rotation invalid. "Reset" also gives a degenerate rotation. I want each field to keep what I'm typing while it still means the current value. Rotation should be edited in degrees with a useful step, and reset should give a proper neutral orientation.

Right now every block in the GUI method sets its text from the transform, for example `t_x = ancien_x.ToString()`, then passes it through `GUI.TextField` and parses the result. The string is rebuilt from the float on each pass, so anything the user types that isn't the canonical `ToString()` form disappears on the next frame. "1." becomes "1" and "0.50" becomes "0.5". The same three strings `t_x`, `t_y` and `t_z` serve the position, rotation and dimensions sections. That only works because each section overwrites them before use.

Rotation is worse. `ancien_x = transform.rotation.x` reads a quaternion component. Then `temp_r_x.Set(ancien_x, ..., transform.rotation.w)` writes a modified component back without normalizing. The numbers mean nothing to a user, and a step of `rotUnit = 0.05F` on a raw component skews the rotation unpredictably. The Reset button assigns `new Quaternion(0,0,0,0)`, which is not a valid rotation. It should be `Quaternion.identity`.

My plan is to keep the field's text unless it no longer describes the transform. The text is reset only when it fails to parse or parses to a different value than the current one. Otherwise the user's spelling of the value survives. This needs each section to own its strings. If rotation and dimensions kept sharing `t_x` with position, preserving text would make one section's input show up in another. So I'm adding `t_r_*` for rotation and `t_d_*` for dimensions. I also considered tracking which field has keyboard focus and skipping the refresh for that one. The value comparison is simpler and fits the existing parse-then-compare style.

For rotation I'll switch to `transform.eulerAngles` and treat `temp_r_*` as `Vector3`. The rotation then reads and writes in degrees, and `rotUnit` becomes 5 degrees per button step. Euler angles don't round-trip exactly through the stored quaternion. A value I set may read back slightly off, so an exact `!=` would keep overwriting the user's text and re-applying the rotation. For rotation I'll compare with `Mathf.Approximately`, both for the text refresh and for deciding whether to write the transform. Position and scale are stored as entered, so exact comparison stays there.

Some edge cases remain. Text that doesn't parse at all, such as an empty field or a lone "-", still fails `TryParse` and gets refilled. This change doesn't help with those. `eulerAngles` reports values in 0 to 360, so typing -10 will come back as 350 on the next pass. Near 90 degrees on X, Unity may redistribute Y and Z when decomposing, so a field can change after editing another. The negative-to-absolute handling for scale stays as it is. Reset now sets identity and still calls `resetRot()` on the `rotation` component when present. That component probably deals in quaternions or its own angle state, and it still needs a look to check it agrees with the degree-based editing.

A test should check a few things. Typing "2." into a position or scale field leaves the text as "2." while the transform is at 2. Invalid text reverts to the current value. Editing rotation X to 30 gives `eulerAngles.x` of about 30 without the field flickering. Each +/- press changes the angle by 5 degrees. Editing a rotation field leaves the position and dimension fields unchanged, and Reset gives `Quaternion.identity`.